The serializer helper files in RenriNex.SerializerBooster import many namespaces they never use, including Branonia, graph, script parser/scanner and FSM ones. That drags in needless dependencies and clutters every file. I want each file to import only what it actually uses, with behaviour left unchanged.

This file starts with a block of using directives that brings in Branonia.Engine.Interfaces.Generic, RenriNex.Objects.Graphs, RenriNex.Objects.Interfaces, the CoreFunctions and QuestSystem.Custom namespaces, the SymbolicTreeScript namespaces (Expression, Parser, Scanner) and RenriNex.QuestEngine.Game.FSM. The type names the serializer body uses probably come only from the model, events, resources, ScriptGraphFunctions and QuestSystem namespaces, plus System.Collections.Immutable, System.Linq.Expressions and the static serialization namespace. So I keep those and drop the rest. Sibling files share this exact header, so I trim them the same way, and I trim the other generated helpers in the same pass.

The risk is name resolution, not behaviour. If a removed namespace supplied a type the body still uses, the build fails. If trimming changes which type a short name binds to, the code may quietly resolve to a different type. The sibling file with Social shows the second case, which is why I fully qualify that type there. This file needs a careful check for the same kind of ambiguity. No tests change. The check is that the project builds, and that serialize and deserialize round-trips still behave as they did.